In the letter-sending form, clearing the list and then adding a new PDF brings back rows that were removed. For example, after opening a saved order, removing both rows and adding d.pdf, the list should show only d.pdf. The fax form needs the same fix.

FillDokumente starts from mData.BriefOrder. It switches to aFilesBefore only when that list is non-null and has at least one item. So when the caller passes a list that exists but is empty, the new files get appended to mData.BriefOrder. That list probably still holds entries from an earlier load or add, which is how removed rows come back. An empty list given by the caller is a real state ("the user emptied everything"), not "nothing given". I'll make the check test only for Nothing, so any list the caller hands over, empty or not, is used and stored.

The doc comment must change from "has items" to "is given". The Faxversand FillDokumente has the identical condition and comment, so it gets the same change. Callers that pass Nothing still fall back to mData.BriefOrder.

A test should load a saved two-row order, select and remove both rows (answering Yes to the prompt), add d.pdf, and assert that the list holds only d.pdf.